Voice chat sends each recorded clip as raw 16-bit samples, so two seconds at 8000 Hz already costs 32000 bytes in one 3090 message, and longer clips grow from there. That is heavy for the connection and risks a clip not travelling whole in a single message. Voice clips should go out compactly, about 1000 bytes per second of audio, still cut to whole seconds, and the entire clip should sit in its message with nothing trailing. Incoming clips in the same compact form must play back at the right length. The rate, sample count and countdown should behave as before.

Today the recorder cuts the clip to whole seconds and puts the samples in the 3090 message as 16-bit PCM. The header ints are what I read as a channel count, the rate and the sample count: 1, 8000 and 16000 for a two-second clip, then a 32000-byte array. On receipt the playback side treats the array as 16-bit PCM. A 16000-byte payload becomes 8000 float samples, with the first sample scaled by short.MaxValue. Two bytes per sample is simply too expensive for voice chat, and that is the whole problem.

I want an encoding that turns each second of 8000 Hz audio into 1000 bytes, in both directions. The header stays as it is: channel count, rate and the true sample count. Only the array shrinks. The receiver then rebuilds the samples from the header count rather than from the byte length. I would rather change the wire payload itself than resample or lower the rate. The rate is in the header and the existing sample counts and "1.0s"/"2.0s" labels depend on it, so keeping 8000 Hz leaves duration display and the countdown untouched.

The awkward part is that decoding is lossy. The old receive test checked an exact 1/short.MaxValue sample, and that no longer holds. The receive test should send a 1000-byte clip with a nonzero first byte. It should check that 8000 samples come out, one second at 8000 Hz, and only that the first sample is positive. Pinning an exact float would tie the test to codec internals. The encoder also has to handle the silence of the test microphone's quiet room without degenerate output. Whole-second cutting stays as it is, so the compressed length is always an exact multiple of 1000 bytes.

The sending test needs a longer hold to show more than a token clip. At 2.5 seconds I expect the countdown to read "7s" while held and disappear on release. The message should carry 1, 8000, 24000 and a 3000-byte array. After the array, one more GetByte must throw EndOfStreamException. That proves the clip is whole in its message, with nothing padded or left over for a later message. After the server acknowledges with CHAT_VOICE carrying the id, the chat line should read "3.0s".

Elsewhere, the encoder and decoder need to live somewhere both the recording path and the ViewBlock playback path can reach. Whatever builds the 3090 message has to write the compressed bytes. It also still needs to write the original sample count rather than one derived from the array length. I should also check any other place that assumes the array length is twice the sample count, such as duration labels or the cache of received clips.